On wheel bases without RGB LED support, the button backlight is sent a brightness of 12 instead of full brightness. The setting value is normally scaled by 8.34, but this fixed value skips that scaling, so the buttons light far dimmer than intended. Separately, telemetry can stay suppressed after a wheel reconnects. Non-RGB bases should get full brightness, and telemetry should resume once the wheel is bound.

In the button backlight colour path, bright starts as the stored setting times 8.34. When m_PCUiUserControlTabLed.DeviceWheelBaseSupportsRGBLeds is false, the code overrides it with a bare 12, and the comment says this is left unscaled. Every other path is on the ×8.34 scale, though, and a later branch clamps or sets bright to 100, so 12 ends up near the bottom of the range rather than full scale. The intent is clearly full brightness. I'll send 12 * 8.34f, which keeps the same "12 steps" meaning and puts it on the same scale as the configured value. I'm not hardcoding 100 because that would hide the link to the step scale. The registry write still stores the setting's own value, not the forced one, so I only need to reword that comment to say "fixed full brightness".

In the wheel-arrival handler, m_IsWheelArrived is set last to gate the setters. I also need to clear m_SkipTelemetry there, before that flag flips. It is probably set to true elsewhere when the wheel goes away, and it seems nothing resets it, which leaves telemetry stuck after a reconnect. Tests should check two things: a non-RGB base receives the full-scale brightness, and telemetry resumes after a disconnect followed by a new arrival.